After the daily login bonus or an event login bonus is granted, the money balance in the profile header stays stale. It only updates after some later refresh. The header should show the new balance as soon as the bonus screen appears, so players can see what they just received.

In `LLState_LoginBonus` and `LLState_LoginEventBonus`, the queued callback waits for the loader, reads the `LoginBonusSeet`, and calls `base.Execute()` when the sheet is valid. Otherwise it calls `Close_Bonus()`. The server has already credited the prize at that point, but nothing tells the client-side owner profile to refetch. The header label keeps the old money value. The fix is to call `OwnerProfileManager.Reload()` in the success branch of each state, just before `base.Execute()`. The failure branches get no reload, because nothing was granted there. I'm not wiring the reload into `LoadJsons_GetLoginBonus` or `base.Execute` itself. The condition that decides whether a prize was actually granted lives here, and the event variant also checks `bonus_prize_list`.

The reload is probably asynchronous. A test should check the server balance immediately. It should then poll until the `ParameterUserProfile` "money" label reads the credited total, and not assume the label is correct right away.